Server name validation on the connection form hands subscribers a true/false flag instead of the server name actually entered, so they cannot check the name itself. Also, after browsing returns no servers, the form tries to select the first entry anyway. Both should behave sensibly.

In ValidateServerName I build ValidateTextTextEditEventArgs from comboBoxEditServer.EditValue.IsNotNullOrEmpty(), so handlers of OnValidateServerName get a boolean where they expect the text to validate. I'm passing comboBoxEditServer.Text instead, which is what the user typed or picked. I use Text and not EditValue because a typed-in name may not be committed to EditValue yet, and the event args probably expect a string. The empty check that fails early without raising the event stays on EditValue; whether it should also look at Text still needs a look.

In the browse routine the items are the browsed servers followed by fServer_Browse_For_More. When servers.Collection is empty, index 0 is the "browse for more" entry, and selecting it can probably set that label as the server or re-trigger browsing. So I set SelectedIndex = 0 only when the collection has items. Tests should check that a subscriber gets the entered name, and that an empty browse result leaves nothing selected.